The test harness can only start the app and hand back one dump of the login screen. Nothing can drive the app afterwards: no typing, no tapping, no waiting for the screen to change, no logging in against a test server. The app is never shut down either, so a logged-in session or running activity can leak into the next test. We want tests that use the app through its screen the way a user would, and that leave it logged out and ended when they finish. Then login, logout, error alerts and profile handling can be covered end to end.

At present TestApp is a static class with a single Start method. It points CoreManager at the test data folder and registers the resources. It then calls AndroidHost.StartApplication and AndroidHost.StartActivity, throws away what they return, and gives back AndroidHost.DumpScreen as a string. A test gets one frozen snapshot and no way to act on it. Nothing stops the activity, terminates the application or disconnects the machine. That was tolerable while the only test looked at the login screen. It fails once tests need to log in, open the drawer and log out, because each test has to start clean and leave nothing behind.

I want to turn TestApp into a sealed IDisposable that starts the app in its constructor and keeps the Application and Activity that the host returns. It will expose Screen as a live property that dumps the screen again on every read. Tests then use it with using blocks, and cleanup happens even when an assertion throws. I considered keeping static helpers plus a separate teardown call, but a failed test would skip that teardown and break later tests. Dispose disconnects CoreManager.Instance.Machine if it is connected, pumps the host, calls Finish on the activity and OnTerminate on the application, and pumps once more so queued work runs before the next test starts.

Login and the other actions are asynchronous. So I need WaitFor(text, timeout), which polls Screen every 50 ms through AndroidHost.Wait until the text appears or the timeout runs out; the default is 10000 ms. The edge case is timing out. Instead of returning silently, it asserts Contains on the last screen, so a failure message shows what was actually on screen. Login(server, user, password) types into the three login fields, taps login_btn_login and waits for the action bar indicator. That indicator is the sign that the first view after login is up. The defaults "farmer" and "farm123" are probably the credentials the test server's sample data uses.

Other pieces need to change as well. The existing start test moves to the using form. It checks the button id and its "Log in" label together, so the assertion pins them to the same view. TestServer's StartAsync and StopAsync should run through Task.Run, probably so that blocking on them cannot deadlock against whatever synchronization context the host's message loop sets up. AutoLogoutDialogFragment.COUNTDOWN_SECONDS drops from 30 to 10, which probably keeps a countdown that a test waits on within reach of the wait timeout.

The tests built on this should pin down several behaviours. A valid login removes the login button. The left menu shows the farm name and Settings, and picking the logout row returns to login with IsLoggedIn false. Wrong credentials, an empty address and an unreachable address each raise their own alert and stay on the login screen. Server profiles can be added, validated, checked, selected and deleted through the profile screens.